Several variable names in the SMTP and message-center actions of this controller are misleading or meaningless. Examples: a `Templates` instance called `obj1`, a send-success flag called `customerStatus`, and a list of online golfers called `paymentprofileList`. Anyone reading the code is pointed toward the wrong concept, such as customers or payment profiles, and that makes maintenance error-prone. The names should say what each value actually holds. Behavior must stay exactly the same: the same settings lookup, the same JSON shapes and property names returned to the client, and the same error handling. This is part of a wider naming cleanup across the controllers.

Today the SMTP settings action creates a `Templates` object named `obj1`, then builds an empty `List<GF_SMTPSettings>` and immediately overwrites it with the result of `GetSMTPSettings(courseId)`. That empty list is thrown away. In `SendEmail`, the boolean that records whether `client.Send` succeeded is called `customerStatus`, but it has nothing to do with customers. It starts false, becomes true after a successful send, is reset to false in the catch after logging, and is returned as `result`. The grid action for online users stores the output of `GetOnlineGolferListByCourseIdList` in `paymentprofileList`. That name is probably a copy-paste leftover, since the element type is `OnLineUsers`.

I'll rename these to `templates`, `isSent` and `onlineGolfers`. In the settings action I'll also merge the declaration and the assignment into one line, since the empty list is never used. I'll leave `obj` alone for the `GF_SMTPSettings` and `GF_Golfer` instances. Those names are generic but not actively misleading, and keeping the edit small makes it easy to review. The names I change are all local variables, so no caller or view binding depends on them. The anonymous JSON objects keep their property names (`result`, `rows`, `total`, `page`, `records`, `userdata`), so the client-side scripts that read those responses see identical payloads.

The same pass touches sibling controllers. There, a users projection named `total` gets renamed, along with the `IntervalSet` alias and the `cusgolfgrandcomm` model class. In this file nothing else needs to change. A useful check is that `SendEmail` still returns `{ result: true }` on a successful send and `{ result: false }` when sending throws. The online-users grid JSON should also keep its page count and row list unchanged for the same inputs. Beyond that, a compile and a quick smoke test of the SMTP page should be enough.